The image-strip test compares event actions against bare integers (0, 1, 2, 5), so nobody reading it can tell which event is expected, and the test quietly breaks if the numbering ever changes. Other tests still use raw pre-run codes and downcasts. The tests should name the events and modes they check, with the same behaviour checked as before.

The strip test loads 13 bitmaps and checks that the last event's _action is 0. It finds the last shown image by looking for actions 1 or 2, and it expects 5 once every image is unloaded. These numbers match UserEventArgs.Events members: BUFFER_CHANGED, SELECT, USER_SELECT and EMPTY. So I compare against (int)UserEventArgs.Events.X, because _action is an int and the enum is the single source of truth for the values. The semantics must not move. The last event after loading is still the buffer change, the displayed bitmap still comes from the last SELECT or USER_SELECT and must have red value 13, and the final event after 13 unloads is still EMPTY. The shift assertions stay as they are.

The same cleanup runs through the other test files. PreRunMode 1 and 0 become Inspection.PRERUN_MODE.PRERUN and NOPRERUN. Casts such as ((LogicalTool)insp.GetToolAt(i)) and ((LogicalImgSaving)insp.ImageSavingMode) go away, which probably means those members now return the typed objects. That should be confirmed before I drop the casts. The tests keep checking the same values, so they should pass exactly as before.